When a person's self-employment start date ("SelbststaendigSeit") falls exactly on the cutoff, 365 days before the start of the period (beginnTAA), the rule that hides the expected-income field disagrees with the visibility test. That test treats the cutoff date as a recent start and shows the field, but the rule does not match it. The cutoff date itself should count as recent, so both agree on the boundary.

The hiding rule for "ErwartetesEinkommen" is built from several conditions joined with Und. They cover Berufsstand not being Lehramtsstudent_55, SelbststaendigSeit not being null, and SelbststaendigSeit being Groesser than beginnTAA.Value.AddDays(-365). Groesser is strict, so a start date equal to the cutoff moment fails that condition. The existing comment admits this: the rule only lines up with the visibility test for dates strictly after the cutoff, while the test counts the cutoff date itself as a recent start. The boundary day is handled differently by the two.

I want the cutoff included. The code suggests two ways to do it. One is to switch to an inclusive comparison, but I would need to check whether BT_Vergleich offers a GroesserGleich-style value and how the evaluator handles it, which is unclear. The smaller move is to keep Groesser and compare against the cutoff minus one tick. For DateTime values that is the same as greater-or-equal, and it leaves the condition structure untouched. I also need to rewrite the comment so it describes the inclusive behaviour.

The edge case to watch is a start date that carries a time part. This works cleanly if both the start date and beginnTAA are date-only, which probably holds but still needs a look. A test should pin three dates: exactly beginnTAA minus 365 days, one day earlier, and one day later. Each should give the same visibility as the expected-income visibility test.